Levels have no way to forbid particular power-ups. Designers want to mark, per level, which power-ups a level does not allow. The power-up select screen should then refuse to pick a disallowed power-up for that level, playing the error sound instead, so a level's rules hold.

TFLevelDefinition currently holds a level's lock text, unlock player level and the challenges on it, but it has nothing about power-ups. So anything choosing power-ups for a run cannot ask the current level whether a given type is permitted. I want a serialized array of TFPowerUpBase.powerUpType on the level, editable in the inspector. It should default to an empty array so existing levels allow everything and the field is never null. The level also needs a query answering true when the type is absent from that array; System.Array.IndexOf is enough for a list this short. I store a banned list rather than an allowed list because banning is the exception, and an empty default then means "all allowed".

The power-up screen's toggle must check this query, together with the of-use check, only when selecting. Deselecting should work unless the power-up is locked, even if the choice is now banned. A test should show that a banned type cannot be selected and plays the error sound, and that a type not in the list can still be selected.